When every MIDI input or output device goes away, the matching combo box is greyed out. If a device is plugged in again later, the box stays disabled even though it now lists the new device. The user cannot pick it without restarting. After a re-enumeration that finds devices, the list should be usable again.

The device-filling routines in both forms handle the two cases differently. When the count is above zero, they only set SelectedIndex to 0. When it is zero, they set Enabled to false. Nothing ever sets Enabled back to true. A combo box greyed out by an earlier empty enumeration therefore stays greyed after a refresh that finds devices. The fix is to set Enabled to true in the non-empty branch, for inputs and outputs in both forms. This keeps the enable state tied to the latest enumeration, so no separate "was disabled" flag or special handling in the device-change path is needed.

The existing test P11_DevicesChangedPrompt only checks the case where a second device is added to a list that already has one. It never passes through the empty state. The test should strip every "in" line from the ports file, accept the devices-changed prompt, and wait until ComboMidiInputs is disabled. Then it should append a new input, accept the prompt again, and wait for the box to be enabled. It should assert that the prompt text is still the same and that the items are exactly "Keys". A matching check for outputs belongs in the other test.